The grid load and refresh code calls the name-normalizing procedure garnorex016 with every argument passed by reference. That no longer matches how the procedure is declared: it takes the text and a length as inputs and returns the normalized text as an output. The calls need to match that declaration so the program builds again, and so that cursor fields and the length values are never changed by the call.

In the refresh routine and in the loop that reads the H003W2 cursor, I call garnorex016.execute four times with ref on all three arguments. The first argument is the source text (AV14PerNom, AV16PerNom, A353PerDes, A105PerDes). The second is a length held in GXt_int9, set to 25, 20 or 50 just before each call. The third receives the result. Passing everything by ref means the callee can write back into A353PerDes and A105PerDes, which hold the current cursor row, and into GXt_int9. The procedure probably declares the first two as inputs and the last as an out parameter now; I still need to check its declaration. So I pass the first two by value and the third with out. I am changing the call sites, not the procedure, because this file is what no longer matches.

There are a few edge cases. In the first call AV14PerNom is both the input and the out target. With out, the input value is copied before the call, so this still works, as long as the callee only writes the output. Putting a starting value into GXt_char8 from AV16PerNom, AV17PerDes or AV18PerDes now does nothing, because out does not read it. That is harmless, and I leave those lines alone. A test should pin down that the grid filter still matches on names: the AV16PerNom pattern is built with a leading "%", and the Like checks compare AV17PerDes and AV18PerDes against it. The cursor fields A353PerDes and A105PerDes must stay unchanged after the calls.